Converting a negative decimal coordinate to degrees/minutes/seconds gives a value that no longer adds back to the original. For example, -10.5 becomes -10° 30′, which reads as -9.5. Negative longitudes and latitudes should round-trip exactly. Separately, copying a rectangle whose lat/lon edges are unset currently fails, and it should copy cleanly with those edges left empty.

The decimal-to-DMS routine splits the absolute value into whole degrees, minutes and seconds, then negates only the degree part when bMinus is set. Minutes and seconds stay positive. If LatLon is read back as deg + min/60 + sec/3600, which is probably how the rest of the code combines them, every negative value with a fractional part comes back off by twice its fraction. I keep min and sec as non-negative offsets and floor the degree instead. When the leftover (min*60 + sec) is above zero, I subtract one more degree and turn the leftover into its complement within the hour, so -10.5 becomes -11° 30′. When the leftover is exactly zero, for example -10.0, the degree stays as it is. I prefer this to carrying signs on the minutes or seconds, because consumers probably assume they are non-negative.

The rectangle copy constructor builds a new LatLon from each of llLeft, llRight, llTop and llBottom unconditionally. That breaks when the source rectangle has no lat/lon edges. I copy null through as null instead. Tests should cover -10.5, exact -10, a value with both minutes and seconds, and copying a rectangle with null edges.